When a DaYa board reports a snapshot with the permanent-fault bit set, telemetry sets the latest snapshot before it fetches and attaches the permanent-fault flags. A UI update that reads the latest snapshot in that window can see incomplete fault lists, or lists that are still being appended to. The snapshot should become visible only after its permanent-fault details are filled in.

In the TelemetryService polling loop, `LatestSnapshot = snapshot` runs right after `GetDashboardSnapshotAsync` returns and the stopwatch stops. Only afterwards, when the permanent-fault condition holds, does the loop await `EnrichWithPfFlagsAsync`, which appends to the snapshot's fault lists. So anything reading `LatestSnapshot` during that await, such as a pending UI delivery, gets the object half-enriched and may even read a list while it is being mutated. The fix is to move the assignment to after the enrichment block, just before the `snapshot is not null` handling. I could instead build an enriched copy and swap it in, but that means cloning the response type for no real gain. Delaying publication is enough, because the snapshot isn't shared until the assignment. The latency and success counters stay where they are, since the PF fetch already runs after the stopwatch stops. When no enrichment is needed, the only change is that publication happens a few lines later.

The test sets the board to DaYaV1 and answers command 0x20 with a frame whose protection bytes set bit 22. It answers 0x46 with a handler that records `telemetry.LatestSnapshot` at the moment the PF fetch happens. It should pin down three things: that captured value is null, the snapshot received lists "Short-circuit protection fault" in `ActivePermanentFaults`, and `LatestSnapshot` is that same instance.